The conversion tests for .doc and .xls files run with TEMP set to the same directory that holds the source document. That hides a real case: in production the document to convert usually lives somewhere other than the temporary folder. The tests should cover that case, so that the conversion is still shown to produce the PDF next to the source file and with the expected text.

Today the test helper `ConvertInTemp` sets the TEMP environment variable to `_dir`, and the test documents are created in `_dir` as well. The .doc and .xls tests then check that the PDF is written to `_dir` and contains the grid text. Since the source file and the temp folder are the same place, any conversion code that mixes up the two still passes. It could write its output into TEMP, or resolve paths relative to TEMP, and nothing would catch it. That is the blind spot I want to close.

I will point TEMP at a separate `temp` subdirectory, created under `_dir` with `Directory.CreateDirectory`. The documents stay in `_dir`, which keeps cleanup in one tree, and the expected output paths stay `_dir/coil.pdf` and `_dir/coils.pdf`. The helper name should state the scenario, so I rename it `ConvertOutsideTemp` and update both callers. The tests now pin down two things: the output lands beside the source, not in TEMP, and the text still comes through. The conversion code itself probably needs a look, in case it currently relies on the file sitting inside TEMP.